Two UI bugs need fixing. A fade that never blocked UI events still clears the transition block when it ends, so it can cut short another routine's block. After a unit is unlocked, its shop buy button is checked against credits even when the unit costs crystals. Each should respect its own block and the unit's currency.

At the end of the fade coroutine, `inTransition = false` runs no matter what, although only a fade started with `blockUIEvent` sets the block. If a non-blocking fade finishes while a blocking transition is still running, that transition loses its block early and input gets through during it. I'll clear `inTransition` only when `blockUIEvent` is true. I'm not using a counter or an owner token. Blocking fades overlapping each other are probably not a pattern here, and this bug is only about non-blocking fades. A test should run a blocking transition and a short non-blocking fade at the same time, and check that UI events stay blocked until the blocking one ends.

In the shop detail, the crystal price label is already chosen by currency. But the unlocked branch turns on AltButtons[0] only when `Credits >= UnitPrice`. I'll branch on `unit.CreditPriced` and compare `Crystals` against `UnitCrystalPrice` for crystal units. Tests should cover a crystal unit with enough crystals but few credits, and the reverse case.